The level-select scene script for VIME still refers to the old Evnorio/EvnoRio input module and button types. The rest of the project is moving to the HeadApp naming across scene scripts such as the VISA level select, the VIME training scene and the APHA startup scene. This script has to follow suit so that everything stays consistent and keeps compiling once the old names are gone.

The script holds a public field for the keyboard input module, typed as EvnorioInputModule. When gift points need announcing, it builds an EvnoRioButton.ButtonDescription using GlobalConst.CHECK_ICON, the "Continue Button" text, a value of 10, AKafterInstruction auto-continue and Branded branding. The callback clears showGiftPoints and loads "VIMETrainingScene". The companion scripts are getting the same rename in the same pass, to HeadappInputModule and HeadAppButton. The "Evnorio" vs "EvnoRio" casing carries over: the module is HeadappInputModule with a lowercase "app", while the button type is HeadAppButton. I need to match those exactly. I am only renaming types here and changing no behaviour, so the arguments and callback stay identical.

One risk is the serialized field. Unity binds inspector references by field name, not type. So keyboardInput should keep its link, provided the component script asset keeps its GUID through the rename. That is worth checking in the scene.

Other references to the old names elsewhere still need a sweep, for example helper factory methods like CreateEvnoRioButton becoming CreateHeadAppButton. A test should confirm the project builds and the scene still wires keyboardInput. It should also confirm the gift-points panel still continues into the training scene.